Several Blazor pages in the spot and contract areas each keep their own copies of Material icons as long hand-written SVG strings. These are used for the toolbar and row-action buttons: add, import, edit, export, delete, back, save, copy and fill. The same markup is pasted into many classes. It is hard to read, easy to break, and it drifts away from the icon set the rest of the UI uses. We want these pages to use MudBlazor's built-in Material icons. The buttons should still look much the same, and any future icon change should be a one-word edit.

In this page the icons for the toolbar and actions are defined as constant strings: AddIcon, ImportIcon, EditIcon, ExportIcon and DeleteIcon. Each one holds raw SVG markup, a transparent 24-by-24 rect or path followed by the glyph path, and BuildRenderTree presumably passes it to MudBlazor buttons as icon content. The EditIcon and DeleteIcon strings match, character for character, the ones in TemplateSpotOp and the contract page. So the duplication is real, and each copy is a place where a typo would quietly break the rendered SVG.

MudBlazor already ships these glyphs as string constants under Icons.Material. Because they are compile-time consts, I can assign them straight to the existing const fields and keep the field names unchanged. That means no call site in BuildRenderTree has to move. I prefer this over building a shared icon class of our own, because MudBlazor already provides exactly that catalogue.

The mapping needs some thought, because the old paths are recognisable Material glyphs. Add is the arrow-into-bracket shape, which is Filled.Login. Import is the file with an up arrow, Filled.UploadFile. Edit and Delete are the outlined pencil and bin. Export was two opposing arrows, so Outlined.ImportExport fits it.

The same substitution has to happen in TemplateSpotOp, the spot edit page with its ...IconSvg fields, the contract page, and the inline StartIcon and Icon strings in FeeSolutionList. The contract page's doc comment still says each constant is raw SVG, which stays true because MudBlazor's constants are SVG markup too. A render test could check that each button's icon parameter equals the matching Icons.Material value and that the output still contains an svg element.